After tapping "go to claim" in the event reward tip, the game requests mail 5003's details, but the MailDetail window never shows its content. It should show the "Event Rewards" title and the reward line "5-Minute Speed-up * 1". Players need to see which rewards they can claim.

Today the test taps EventRewardTip_uiwindow/go_to_claim_btn and checks only that a mail_detail_get request goes out with key0 "5" and key3 "5003" and that no exceptions were thrown. Nothing shows the client gets a usable answer. The detail window probably stays empty because the fake server has no event-mail detail for type 5. The answer probably has to come from a server list such as svr_mail_detail_list_5, with mail 5003 and its rewards. That needs a look and a fix in the server-side code, outside this test file.

The test should then wait until MailDetail is open and system_mail_status/title_content_lb is non-empty. The label fills in after the reply arrives, so an early read would be flaky. Waiting on the title is better than waiting only for the window. The test should pin down the title "Event Rewards" and the first reward's desc "5-Minute Speed-up * 1". It should also keep the check that no exceptions were thrown.